The roll map window no longer compiles against the reworked service registry and shared contracts. Service and settings lookups use service-type names that have since been renamed. Some enum members it refers to have also been renamed: the production state, the roll-info selection flags and the defect search type. Once the project's own `Services` and `Settings` namespaces exist, the bare `Services[...]` and `Settings[...]` lookups also stop binding to the registry. The window has to build again and behave as before, so that lanes, production state, roll renaming and defect navigation keep working.

The window's code-behind reaches every dependency through the static import of `ServiceExtensions`. It writes `Services[ServiceType.X]` and `Settings[SettingsType.Y]` unqualified, for the licence, QLink configuration, MVVM, order, storage, roll counter, next-roll, lane and other services. Inside `namespace JalbeNix.RollMap`, C# name lookup checks the enclosing namespace's members before any `using static` import. The project now has `JalbeNix.RollMap.Services` and `JalbeNix.RollMap.Settings` namespaces, which the new tests import. So `Services` and `Settings` probably resolve to those namespaces and the indexers no longer compile. Qualifying every access as `ServiceExtensions.Services` and `ServiceExtensions.Settings` is the smallest fix that is unambiguous. Renaming or aliasing the namespaces would reach far beyond this window, and the tick bar control needs the same qualification anyway.

The second cause is a set of renamed contract members. In `ServiceType`, `MVVMService` becomes `MVVM`, `OrderService` becomes `Order`, `NextRoll` becomes `NextRollTicket`, `StorageService` becomes `Storage` and `LaneManager` becomes `Lane`. `ProductionStateID.Running` is now `InProduction`, and `DefectSearchTypes.AnyEvent` is now `All`. The rename dialog's flags change from `AllNoError` and `RollIDOnly` to `Any` and `RollID`. The tuple that `TryParseRollInfoFromRollID` returns now names the roll number `counter` instead of `sequenceNumber`. I am mapping each old name to its new one one to one. I still want to confirm in the contract definitions that `Any` and `All` mean the same as the old members. If `Any` also let error states through where `AllNoError` did not, the rename dialog would quietly offer more than before.

One lookup needs care. `CanChangeOrder` checks the QLink input group names for the string "RollID", and it used `nameof(RollInfoKey.RollID)`. I switch that to `nameof(QLinkRollInfoSelectionFlags.RollID)`, which still evaluates to "RollID", so the comparison is unchanged. The `using` directives for `JalbeNix.ServiceRegistry.Settings` and `TubeWpfControls.RollMap` go. I believe nothing in this window still needs them, and they may now introduce clashing type names. I should confirm that by building after removing them.

The lane service appears in three places: subscribing in the constructor, unsubscribing on teardown, and the `OnLanesChanged` handler. All three must use the same `ServiceType.Lane` key. Otherwise the window could subscribe without ever unsubscribing. `ResetRoll` keeps its `TryGet` for the optional rewinder. It also keeps the touch of `ServiceType.RollCounter` before starting the reset task, now written with the qualified accessor. Behaviour should be identical: the same services, under their new keys, read at the same moments.

Outside this window, other files that use the bare accessors or the old enum names need the same treatment. The tick bar control uses the settings lookup and the defect file service, which becomes `ServiceType.DefectFile`, and it has a status message lookup. I should search the project for any remaining `Services[` or `Settings[` without qualification before I consider this done.

For tests, the new harness registers fakes by `ServiceType` on an isolated STA thread. A useful test registers a fake `ILaneService` under `ServiceType.Lane` with a `LaneCount` answer. It then checks that the window's `ActiveLanes` picks it up, which pins down the lane key. A second check could drive the production state change with `InProduction` and assert that `IsInProduction` flips. Constructing the full window may need more fakes than that, so the harness may need extending first.